The project has piled up unused and redundant using directives across many source files. Some only exist to work around ambiguity, such as an alias for the WinForms Screen type next to an unneeded System.Windows import. This clutters files and hides real dependencies. The goal is to remove them without changing behaviour.

In the startup placement file, both System.Windows and System.Windows.Forms are imported. The file also declares an alias, Forms, for System.Windows.Forms.Screen, and uses it in two places: the AllScreens query and the parameter of ScreenScale. Nothing in this file appears to need System.Windows. Because Screen here is the WinForms type already reachable through System.Windows.Forms, the alias does no work. Once the System.Windows import goes, plain Screen is unambiguous. So I drop both, and write Screen.AllScreens and ScreenScale(Screen screen) directly. I could keep the alias and only drop System.Windows, but the alias name Forms reads like a namespace, not a type, so spelling it Screen is clearer.

Elsewhere I remove System, System.IO, System.Linq, System.Threading.Tasks and similar imports. The project probably relies on implicit global usings, so this is worth a check. I also remove plainly unused ones such as the KeePassLib namespaces and System.Windows.Media.Effects. The test is simply that everything compiles without new ambiguity errors and window placement behaves as before.